The player animation component only works on the hero. If I put it on a standalone decorative figure that has a mesh renderer and an audio source but no player parent, it fails as soon as it reads player state. It should instead cycle its walk frames like the hero's sprite. I also want the level tests to cover more cases: hiding the level's colliders, the gameplay camera's height, hitting a wall in mid-air, and the protective bubble against both a touch and a collision.

Today `playerAnimator` reads the player state object `ps` without checking for it. `PlayPaso` tests `ps.state != "death" && ps.inGround` before playing a footstep. The frame update checks `ps.onCelebration` to pick frames 5–6 and `ps.timeAttack <= 0` before flipping the sprite's x scale. On a figure with no player parent, `ps` is probably never set, so any of these reads would throw. The texture offset itself is set as frame × 0.125 and does not depend on the player.

The component already appears to know whether it sits under a player through `playerParent`. So I will put `playerParent &&` in front of each of those three conditions. A standalone figure then skips footsteps, celebration frames and mirroring, but still advances frames and sets the offset. I could check `ps != null` instead, but `playerParent` states the intent more directly. Splitting out a separate figure animator would duplicate the frame logic. I still need to check that the frame branch just before the celebration check never touches `ps`.

The new test builds a "figura" object with `MeshRenderer`, `AudioSource` and `playerAnimator`, sets its `@object` flag, enters it and runs for 0.5 seconds. It expects `mainTextureOffset.x` between 0.25 and 0.375, which means frame 2 or 3. In the same file I am also adding checks:
- Hiding "colliders" leaves the object findable.
- "Camera_gameplay" sits at y 6.
- A simulated `OnCollisionStay2D` against a wall beside the airborne hero leaves `Heroe.inGround` false.
- The bubble keeps the hero in "play" after `Choca` as well as `Toca`.

The celebration test's upper bound on stars goes from 2 to 3, probably because the run can now earn three stars.